The one-time FY02 gift of coins for buying furniture reads and writes its saved flag through the same literal preference key typed in two separate places. If those copies ever drift apart, the gift could be granted repeatedly or never. The key should be defined once, so both uses stay in agreement.

Today `CanOfferCoinsForPurchase` offers the gift only if three things hold. The room is `TerracedGardenFY02Identifier`, `coinsForPurchase` is positive, and `MKPlayerPrefs` has no "FTU_GiftCoinsForFY02" key. When the dialogue completes, the callback adds the soft coins and calls `SetBool` with that same literal. The two strings must match exactly, and nothing enforces that. I'll add `CoinsForPurchasePrefsKey` and use it for both the check and the write. A typo or rename then can't split them. This looks like a wider cleanup of magic values; `TreatsPanel` gets a similar change to `ParticleStorms.SmallCount`.

The constant's value must stay exactly "FTU_GiftCoinsForFY02". Otherwise players who already claimed the gift would see it offered again. I'm leaving the analytics source string "FTU_UnlockFY02" passed to `AddCoins` as is, because it is a different identifier. A test should check that once the flag is saved, `CanOfferCoinsForPurchase` returns false. It should also check that the stored key name is unchanged.